The scenes built in code have gaps that the new UI and start-up tests run into. DisplayManager never gets a reference to the chat panel. Challenge map entries show no map name. Most text inputs have no child label, because only the city name input gets one by hand. Every input should get its text label. Screens should show and hide chat correctly, and challenge entries should show readable map names.

Right now the builder calls Input, which only adds a UIInput and wires up its event receiver. The one input that needs visible text, the city name field, gets a "city_name_text" label added at the call site. Any other input, such as the map title in the editor's save dialog, ends up with no label, so typed text has nowhere to render. I'll create the label inside Input as name + "_text". That means the city name call site must not add a second label. It should take the first UILabel under the input instead, using GetComponentsInChildren with inactive objects included, because the tool may still be hidden at build time. The label's name changes to "input_city_name_text", so anything that looks it up by the old name probably needs a check.

DisplayManager has a chat field that the builder never sets, so I assign dm.chat right after the chat object is built. Challenge entries get their map_data from the maps array, but their map_name label stays empty. I'll fill it with MapControl.mapIDtoInfo(int.Parse(maps[i])), which assumes every entry in maps is a plain integer ID. Tests should check that the chat toggles with its screens, that challenge entries show map info, and that the editor save dialog's title input accepts text.